When editing card-swipe machines in update mode, the check that rejects duplicate machine codes never looks at the last row, so a duplicate there slips through. Every real row should be checked, and a failed save should leave the form in update mode.

The duplicate and empty-code check loops over g_DTO_PoSMachine up to Count - 1, always skipping the final row. The comment says this is to skip the Add row. That only makes sense while the button reads g_sLuu (save mode), where the trailing row is the blank entry row. In update mode (g_sCapNhat) there is probably no such row, so the last real machine is never validated. Its PoSCode can be empty or a copy of another without a warning. I will make the skipped count depend on btnSaveOrUpdate.Text: skip one row in save mode and none otherwise. This fits the mode test the form already uses better than adding a separate flag.

When the server returns "0" for a row, the code notifies the user and focuses that row. After that the form is probably working on existing data, so I will set the button to g_sCapNhat. The next validation then covers every row. Tests should cover both modes with a duplicate in the last row, and a retry after a "0" result.